The score prompt test only gives the second number a result of 3, which settles almost at once. That never checks that a larger number, rolled up in several increments that can step past the target, still ends exactly on its result. The test should cover this so a prompt never shows an overshot score.

Today the test pops up a CUIPrompt with the substitutions 250 and 3. It waits until m_iScoreRollingIndex goes back to -1, checks that m_sHTML reads "Silver 250 Friendship 3", and then checks that a click closes the prompt. With a target of 3, the last number barely rolls, so the test says nothing about how the final rolled value lands. I want the second value to be 333. I understand it to roll in steps of 3 that pass it, and I will say so in a short comment above the test so the choice of number is clear. The expected HTML becomes "Silver 250 Friendship 333".

I am only changing the test data and the assertion. The production rolling code stays as it is. If it already clamps to the result, the test passes. If it overshoots, the m_sHTML comparison catches it. The existing 10000 timeout on the rolling wait probably still covers a longer roll, but that needs a look if the step rate is slow. The click-to-close part of the test does not change.